The tray shortcut test only proves that ApplyShortcuts saves the new key and that registration clashes are refused. It never checks that pressing the key on the display opens the snip overlay, or that the old key stops opening it once the binding changes. A rebinding could persist to the registry while the live hotkey still answers the old key, and the test would pass. The test should press real keys: the default key opens the overlay, and after the change only the new key does. It should also leave no stray hotkeys registered.

Today ShortcutsApplySaveAndRefuseATakenKey drives ApplyShortcuts and then infers the live state indirectly. It reads Shortcuts.Load() and checks which keys a second Hotkeys instance can or cannot register. That shows registration ownership, but it does not show that a key press reaches the capture host and opens a Selection. I want to press keys through xdotool on the display and watch for the overlay. F1 should open it before the change. After Snip is moved to F2, F1 should not open it and F2 should.

Snip shows the Selection modally, so a press blocks inside its own message loop. I'll start a short WinForms Timer before sending the key. On each tick it looks in Application.OpenForms for a Selection, records that one opened, and sets DialogResult to Cancel so the modal loop ends. The caller then pumps Application.DoEvents with a small sleep until either the overlay has been seen or 3 seconds pass. Nothing else pumps messages on this test thread, so the pumping has to happen here. The 3-second bound keeps the negative F1 check from hanging, at the cost of a short wait.

To send keys I need a general way to run a Linux tool. Drive probably gains a Tool helper, and ClipboardText can use it too. There is a cleanup problem as well. The other Hotkeys instance registers ids 3 and 4 during the test, but Hotkeys.Dispose probably releases only ids 1 and 2. Left as is, those two keys would stay taken and could break later tests that press keys. I'll unregister ids 3 and 4 explicitly and leave a comment explaining why. The test is renamed so its name says that it checks key presses too.